Saving or exporting a barcode from a control rotated to 90 or 270 degrees gives a wrongly sized image in some cases. It depends on whether the control has been drawn yet, and the two barcode control versions fail in opposite cases. Every image method of both versions should return the control's unrotated barcode turned on its side (a 400x120 control gives 120x400), drawn or not, and it should decode.

In this file, SaveBarcodeAsImage and the two other image methods size the 90/270 bitmap from oRect swapped. That only holds once the control has actually turned, and fromRotated probably tracks that. On a control that has never been painted, oRect probably does not yet hold the unrotated bounds, so the bitmap gets the wrong size, or possibly an invalid zero size. The Dalrotia control has the opposite fault. It always swaps this.Height and this.Width, which is right before the turn. Afterwards the control's own size is already rotated, so swapping it again gives the unturned shape.

I want one rule in both places. When fromRotated == 1, I take oRect swapped. Otherwise I take the control size swapped. The 0/180 branch keeps this.Width and this.Height. I won't always use oRect or always use the control size, because the code itself shows each of those is right in only one state. The doc comments need the same two-state explanation. The test should cover every image method of both versions at 90 and at 270, once on a control that was never shown and once after it is drawn on a form. It should check that the size is 120x400 and that the image, turned back upright, decodes to the data.